After each arcade run, the "max_level" and "furthest_distance" stats take that run's result, so a weaker run can lower a record the player already set. These stats should hold the best result across runs, and the comment beside them should say so.

At the end of an arcade run, the code adds to the cumulative stats with IncStatProgress ("total_distance", "games_played", "button_presses"). It writes "max_level" from Stage.HazardsManager.CurrentLevel and "furthest_distance" from the player's X position times 100 with SetStatProgress. The comment says each SetStatProgress call replaces the stored value, so these stats track the last run rather than the best one, despite their names. I could compare against the stored value here at the call site. But the keep-the-best behaviour probably belongs inside StatsManager's SetStatProgress, so every caller gets it. That implementation and its other callers still need a look. Here I only need the comment to state the intended meaning: best result, not a sum.

Edge cases are a first run against an empty or zero stat, an equal result, and a smaller result, which must leave the stored value unchanged. This block keys the Set calls and "button_presses" by sc.PlayerIndex but the other Inc calls by Stage.Player.Owner. The reason for the difference is unclear, and it is worth confirming that both refer to the same player. A test should run a long run, then a shorter one, and check that "furthest_distance" and "max_level" keep the higher values. A later better run should still raise them.